When the layout area does not start at the origin, the vertical column layout and the horizontal row layout wrap too early. Elements jump to a new column or row while there is still room. Wrapping should depend on the actual edges of the layout rectangle, so that offset layouts fill the same space as ones at the origin.

In the column layout, `top` starts at `layoutRect.Y + padding + headerHeight`, so it is an absolute coordinate. The overflow check, though, compares `top` plus the element height, margin and `rowPadding` against `layoutRect.Height - padding`, which is a size and not a position. When `layoutRect.Y` is non-zero, the limit is too small by exactly Y, and columns break early. The row layout has the same mismatch: `left` starts at `layoutRect.X + padding` but is checked against `layoutRect.Width - padding`.

The fix is to compare against `layoutRect.Bottom` and `layoutRect.Right`. That keeps the absolute coordinates already used for `top` and `left`, and avoids rewriting them as relative offsets. The first clause of each check, element size plus margin and twice the padding against `Height` or `Width`, is a size-to-size comparison, so it stays as it is. For a rectangle at the origin the behaviour is unchanged. A test should place a rectangle with non-zero X and Y and check that wrapping happens at the same relative positions as at the origin.